After signing in, the client does not learn the user's configuration or whether the server has mail set up. The mail merge and letter features need that to decide whether e-mailing is possible and to offer merging to a file when it is not. Login should pick up both.

In this login path, reqMesaUserLogin is built, with the last-login date in slot 3 when there is one. Nothing in this block sends it or reads an answer. The code goes straight to taking sessionId and currentUserId from OutlookRequestManager.Instance.UserData. So dsUserCfg, which AfterLogin reads, and any knowledge of the server's mail setup are never filled from the server here. The fix is to send the request through the existing Request helper and read the answer. Slot 2 goes into dsUserCfg (cast with as DataSet) and slot 6 into a mailConfigured flag. I use MesaUtilsBase.ParseBoolean with a default of false, so a missing or unreadable value means no mail rather than an error. If Request fails, both fields are left unchanged. The existing session-id lines stay as they are.

Whatever consumes mailConfigured probably lives in the mail merge and letters code, and it still needs wiring, including the new merge-to-file path in MailMergeWizard. Tests should use a fake server that answers the login with values in slots 2 and 6. They should pin down that a true in slot 6 sets the flag, and that a false or absent value leaves mail treated as not configured.